Several identifiers across the game scripts are misspelled: the UI score text field, the platform prefab list, the spawn position parameter, and a couple of platform-controller methods. The misspellings make the code harder to read and search. They should use correct spelling, and behaviour should stay exactly the same.

In UIController, the private Text field that shows the running score is named poinCount. It is filled in Start through GetComponentInChildren<Text>() and written in PointPlus after point is incremented. The field is private, so renaming it to pointCount only touches those two uses and the declaration. Nothing outside the class can refer to it. The score logic and ppCount stay untouched. This is part of a wider spelling cleanup rather than a fix for a bug.

The other renames are wider. The public static platformPerfabs becomes platformPrefabs, which means updating every reference, including Host and the tests. ChangToPlayerColor becomes ChangeToPlayerColor, which is called from PlayerController. BrokingPostion and the swpanPos parameter are internal to their classes. Anything that refers to these names by string or through the Inspector still needs a look. The existing tests should keep passing unchanged, apart from the new platformPrefabs name, and should still show the score text updating after PointPlus.